Several room-host settings pages have no automated tests for what a user types or picks and then saves and reads back. These are the AC delays and delay types, the room-status leave delay, the dry-contact reflag and LED level, the dry-contact key modes and key targets windows, and the doorbell LED additional targets. Out-of-range values need to be held in check in the grid without the program looping on them, and saved values must survive Save and Read. I want tests that pin this behaviour down so later changes cannot quietly break it.

The room-host form already has a test harness in this class. OnRoomHost opens the form on a simulated host, page switches tabs, Edit types into a grid cell, and Call and Member reach private handlers and controls by name. I can build on those helpers. No product code needs to change. What is missing is coverage of the remaining editable pages, where a value goes through the grid, into the HotelModule model, out through Upload and back through Refresh.

For the AC page, the risk is the delay cell's clamping. An out-of-range value that is corrected inside the cell-changed handler can re-trigger that same handler. So the test types 200 and expects 127 to settle in the cell. It also picks the second entry of clDelayType on a row holding 45 and expects the delay to drop to 10. After Upload I reset every AC's ModesDelay, then Refresh. I check the first three bytes of ModesDelay for both rows and that the grid shows 127 and 10 again. The stored bytes for the second row are {2, 2, 88}, not a plain 10. I need to confirm that against how the delay type encodes the value rather than assume it.

The room-status page has an edge case: it can be opened before any scene page has loaded sceneLists. So I set sceneLists to null in the form's host. Beforehand, through a separate host, I store a scene remark, "Welcome" at index 1. I expect the scene combo column to list it as "2-Welcome", which probably means the display is one-based. The grid should have 13 rows, and row 3 should carry the label "Room status 4 (leave delay)". Typing 5000 there must clamp to 3600. Then 30 is saved, leaveDelay is cleared, and 30 must come back on Refresh.

On the dry-contact page I tick the reflag column (4) on row 2 and set the LED level column (8) on rows 2 and 3. After saving I wipe bytReflag and InputOrOutputLevel on every MSKey and Refresh. The check covers keys 1 to 3, so that row 2 is proven to map to MSKeys[2] and the untouched key 1 stays zero. The grid cells are then checked again.

For key modes and targets, I open frmButtonSetup on the same host. Its key grid must list the MSKeys remarks, so it shows the page's dry contacts and not some other key set. btnCMD_Click should open FrmPanelKeyTarget with as many keys as MSKeys and with the current row (2) selected. The target type names come from a database load at program start, so the test has to call ButtonControlType.LoadButtonCoontrolTypeFromDatabaseToPublicClass first. I then put one target into the view and save it to the model. I null KeyTargets, read from the device, and compare type, subnet, device and both parameters. The window is found through Application.OpenForms and disposed with using, so it does not leak into later tests.

The doorbell window is built directly with the host, and I show it so that its controls bind. I choose LED index 2 and fill columns 1 to 7 of grid row 1. I save, clear LedTargetInfo and read back. Then I assert those seven values return and that row 0, which was left alone, still reads "0". That guards against a save writing into the wrong row.